When a system menu entry's lock prefab path changes while the entry is still locked, the menu keeps showing the old lock overlay, because the lock view is built only once. The locked menu should show the overlay that matches the current lock path. Separately, the unlock effect's particle setup should run on the object placed in the UI, not on the loaded prefab asset.

Today the locked branch creates `lockGo` only when `!open && lockGo == null`. Once a lock view exists, a later refresh with a different `model.lockPath` keeps the old instance, so the overlay goes stale. The fix is to remember which path built the current `lockGo` and rebuild when the path differs. When rebuilding, I destroy the old object first; Unity's `GameObject.Destroy` on a null reference should be harmless for the first-time case, but that is worth confirming. I also split the condition. One block creates or recreates the object. A separate `if (!open)` block configures `SystemLockView`, so the hint setup still runs on every locked refresh, even when no rebuild happens. I compare with `string.Equals` so null paths don't throw.

In the effect branch, the current code loads the prefab, sets `pc.target` and fetches `UIEffectModel` on the prefab asset itself, and only afterwards adds an instance to the UI. So the instance never gets its target, and `uiEffect` points into the asset. I'll instantiate through `UIService.AddObject` first and configure the returned object. Tests should check three things: a locked entry whose lock path changes shows the new overlay and leaves only one lock child; an unchanged path does not rebuild; and the effect instance under `gameObject` has `target` set to `spriteIcon`.